In the bitmap-to-printer packing loop, a temporary named `tmp` holds whether each pixel is exactly opaque black. The name says nothing about its role. It should say it is the single bit placed into the output byte, so readers see how each byte is assembled. Behaviour must stay identical.

The inner loop walks eight horizontal pixels with `GetPixel(i * 8 + k, j)`. For each pixel it sets a byte to 1 only when `c.ToArgb()` equals `Color.Black.ToArgb()`, and to 0 otherwise. It ORs that value into `ch` at position `7 - k`, so the leftmost pixel lands in the most significant bit. The holder is called `tmp`, which hides that it is exactly one bit of the packed byte. I'm renaming it to `bit` because that fits the shift-and-OR directly beneath it. I could restructure the loop with a ternary, but I'd rather keep it a pure rename so the exact-black rule and the bit order are plainly untouched.

The variable is local to the loop body, so nothing else references it and no other code needs changes. Declaration, both branches and the OR expression all take the new name. The comparison, the shift amount, the `byte` cast and the assignment to `buffer[0]` stay as they are. A test should feed a known bitmap containing pure black, near-black and transparent pixels. It should check that the packed bytes are unchanged: MSB-first, and set only for exact opaque black.